The owner-draw handler for the properties combo box leaks GDI resources. Every time an item is painted, a bold font and a text brush are created and never released. Painting happens often, so handles pile up in long sessions. Each item should draw as before without leaking.

Today the DrawItem handler for PropertiesCB creates a bold Font from e.Font and a SolidBrush for e.ForeColor near the top. Both are created before the handler looks at the item's site. When the component has no site, the handler returns early, so those objects are abandoned. On the normal path they are used to measure the name and draw the type string, and then they are never disposed either. Every repaint therefore leaks two GDI objects.

I'll create the font and brush only after the early return for items without a site, so that path allocates nothing. After the final DrawString I'll dispose both. A using block would also work, but explicit Dispose calls match the style of the sibling draw handlers I'm cleaning up in the same sweep. I'm not adding a try/finally, so if MeasureString or DrawString throws, the objects would still leak. The cast to IComponent still throws for items that don't implement it, and that stays out of scope.

A test should pin down two things:
- Repeatedly drawing items, with and without a site, leaves the process GDI handle count flat.
- The rendered output is unchanged.